There is no test today that drives the actual lock and unlock dialogs that the money forms open around a job. We already check the lower-level lock call, but not the forms. We want a test showing that once a member is locked at one shop, another shop's lock is refused until the first shop releases it. This guards against two shops moving one member's money at the same time.

The existing tests check the member business lock through a direct helper. One of them asserts that `Lock("m1", 2, 1)` returns "yes". The money forms, such as FrmStoreMoney, go through FrmBizLock before the job and FrmBizUnlock after it, and that path is untested. I want to run those two dialogs for real. I'll add a helper that sets `ControlLibs.BaseForm.GBL_SoftAccount` to a given shop ID with a session code. It builds a MemberInfo and opens the right dialog modally through `ConfigFormsTests.Modal`, passing no interaction callback, and returns the form's `BizResult`. This assumes the dialogs finish on their own and close after doing the lock request; I still need to confirm that.

The test pins down a sequence. Shop 1001 locks and gets 1. Shop 1002 then tries and gets 3, which is refused. After 1001 unlocks (1), shop 1002 locks successfully (1). The forms probably skip the server when offline, so I force `GBL_IsConntectServer` to true. Both that flag and the soft account are globals, so I save them and restore them in a finally block to keep other tests unaffected. I use the member GID "mf" so it doesn't collide with the "m1" used elsewhere. I should check that no other test leaves "mf" locked.